When I draw a corner rectangle with the mouse, give two of its sides Line Length dimensions of 10 and 20, end the sketch and extrude it by 5, the result should be a closed solid of volume 1000. It probably isn't: the extrusion seems to follow the rectangle as it was first drawn (about 30.9 by 25.7) rather than the dimensioned one. Entering a dimension value needs to reshape the sketch geometry that later features consume, not just its constraint list. Dimension-driven sketches are the normal way to build exact parts.

After a dimension value is typed in, the UI code refreshes the object viewer, calls GeomObject.Invalidate with ValidationTypes.SketchConstraints only, and then repaints all views. My reading is that this marks the constraints as stale but leaves the sketch's geometry marked valid. A consumer like the sketch extrude can then pick up cached curves that were never re-solved. The views may still look right, which would explain why this is easy to miss by eye.

The fix I want is small. At that same spot I'll invalidate ValidationTypes.SketchConstraints combined with ValidationTypes.Geometry, so that changing a constraint value also forces the geometry to be recomputed. Another option is to have the extrude command, or every downstream consumer, re-solve the sketch before it reads edges. That spreads the responsibility around and would need repeating for loft and whatever else reads sketch curves. Marking geometry dirty where the constraint changes keeps the cause and the effect in one place. I should still check whether other code paths that edit constraints invalidate only SketchConstraints, since they would have the same gap.

The regression test needs to drive the real UI path, not build an already-dimensioned sketch by hand. That means it should:
- start a new sketch on the active construction plane;
- run SketchCornerRectangleCommand with one mouse click at the viewport centre and one offset from it, so the drawn size is arbitrary;
- for two sides, run SketchLengthConstraintCommand, inject a selected point on the edge, click, send "10" or "20" as a keyboard string, click to place it, and pop the mode;
- end editing, select the sketch, run ExtrudeSketchCommand with DistanceUp set to 5, and accept.

The test depends on edges[0] and edges[2] being two sides that meet. That rests on the edge ordering from GetEdges, so I should confirm it. If they were opposite sides, the two dimensions would conflict.

The test pins down two things. The child brep must be a manifold solid, and its volume must equal 10 × 20 × 5 to six decimal places. Because the starting rectangle differs clearly from 10 by 20, a stale-geometry extrusion would fail the volume check instead of passing by accident.